The keyword job only checks the `GiveKeywordWithPopup` dialogue path. The plain acquire and remove steps call the keyword manager's C# methods directly. That means the Lua functions a conversation line uses to hand out a keyword (`GiveKeyword`) and to take one back (`RemoveKeyword`) are never run by this scenario, so a break in their registration or behaviour would go unnoticed. The scenario should drive these steps through dialogue Lua. It should still confirm that a repeated give is counted once, that category lists are correct, and that the removal date is recorded. The expected output lines should say that Lua did the work.

Today the job gives OldMap through the popup path, and Lua is already involved there. After that it calls `keywords.Acquire("Moonstone")` twice and `keywords.Acquire("Festival")` once. It checks the acquired-event count and the Keyword and Content lists, asks actors about OldMap, and then calls `keywords.Unacquire("Moonstone")` and reads the unacquired date from metadata 1. None of the direct calls go through a conversation, so the Lua-facing functions a writer would actually use are not exercised.

I want those same steps to come from a conversation line's Lua. That way the test covers the Lua registration and the bridge to the keyword manager as well as the manager itself. `DialogueCommandsJob` already has helpers that other jobs use: `Manager()` sets up a dialogue manager, `Say(actor, lua)` plays a line with a Lua script, and `Done(lines)` finishes. I will reuse them and not hand-roll a conversation here. A single line with `GiveKeyword('Moonstone'); GiveKeyword('Moonstone'); GiveKeyword('Festival')` keeps the "twice" case inside one script. This checks that the Lua path also ignores a keyword that is already acquired, and that the event counter stays at 3.

The actor-contact checks stay as direct `TryUpdateKeywordMetadata` calls between the two Say lines. They are not dialogue commands, and keeping them put means the ordering and the removal timestamp should not shift. A second line then runs `RemoveKeyword('Moonstone')`, and I call `Done(lines)` before logging the removal. `Done` may append its own output to `lines`, and it should close the conversation before the save and load part starts. Its exact behaviour is worth a look, because the expected list must not gain any unexpected entries. The removal date stays at 1000/3/7 09:03:01 in the expectation. That assumes the Say helpers advance game time the same way the old direct calls plus surrounding waits did. It probably holds, but the test will tell me.

In the test, only two expectation strings need updating: the "Lua GiveKeyword Moonstone twice, Festival" line and the "Lua RemoveKeyword Moonstone" line. Their payloads stay as they were: events 3, Moonstone and OldMap in Keyword, Festival in Content, then only OldMap after removal. The file header comment should describe the GiveKeyword and RemoveKeyword coverage too.